The new-dice-slots unlock screen tells the player how many levels a hero is from the next slot unlock, but the number can disagree with the slot it names. When the storage (backup) slot is the one being described, the message still gives the combat (primary) slot's level count, which misleads players. The level count shown should always belong to the slot that the message names.

Right now the screen works out a `ChosenLevelIteration` and a `SlotName` from `ClosestBackUpMonsterSlotUnlock` and `ClosestPrimaryMonsterSlotUnlock`. If the backup gap is larger, the backup value and storage slot name are used. Other cases, such as equal gaps or the primary case, set `SlotName` to `NewSlots_CombatSlot` and probably use the primary value. The existing comment even admits that the printed text ignores all this. Both the check that picks between the "N levels" and "1 level" wording and the number placed in the string read `ClosestPrimaryMonsterSlotUnlock`. So when the storage slot is chosen, the player sees the storage slot name next to the primary slot's gap. The wording can also go wrong: if the primary gap is 1 but the backup gap is larger, the "1 level" message appears with the storage name.

The fix is to drive both the `> 1` check and the printed number from `ChosenLevelIteration`. That way the number, the singular/plural wording and the slot name all come from one choice. I could add a second branch that repeats the backup/primary test at print time, but that duplicates logic that already exists, so using the chosen value is simpler. I also need to correct the stale comment. Before relying on this, I should check that every branch of the selection assigns `ChosenLevelIteration`, including the equal-gaps case, so it is never left at its initial 0.

A test should set the backup gap larger than the primary gap and expect the backup number together with the storage name. It should set the primary gap larger and expect the primary number with the combat name. It should also cover a chosen gap of exactly 1 to confirm the singular wording is used.